On a device whose platform name is long, for example a SmartPhone name with leading padding that runs past 16 characters, the main form and the status screen do not pick up the name correctly. Either can then skip the menu bar that PocketPC and SmartPhone builds are meant to get. The whole platform name should be read, trimmed, and compared. Separately, each test screen opened from the main form's buttons is never disposed after it closes, so its resources stay allocated until collection.

The main form calls SystemParametersInfo with SPI_GETPLATFORMTYPE and tells the API the buffer is 255 characters. The StringBuilder it passes, though, is built with no capacity, so the marshalled buffer probably only holds the default capacity. A padded name such as "          SmartPhone" then comes back cut short. After Trim it no longer equals SmartPhone, and no MainMenu gets attached. The status screen does the same call with 0x101 and 0xff and has the same empty StringBuilder, so it needs the same fix.

The simplest correct fix is to give both StringBuilders a capacity of 255, matching the size already passed to the API, so the length we claim and the buffer we hand over agree. I could lower the size argument to the default capacity instead, but that would still cut off long names, which is exactly the failure. The later Trim-and-compare logic stays as it is.

While I'm in the button handlers, each one creates its dialog, calls ShowDialog and drops the reference. Since ShowDialog blocks until the screen closes, wrapping each form in a using block disposes it right after it returns and leaves the behaviour otherwise unchanged. This applies to FBACKLIGHT, FVOLUME, FPOWERCPU, FSTATUS and FGYROSENSOR, and the summary comment should mention the disposal. The test should write a padded platform name longer than 16 characters and then check that the main form has a Menu. It should also open FSTATUS through BN_CURRENTSTATUS and assert that FSTATUS has a Menu too.